The expansion-status enum now calls a usable, non-missing expansion `Available`. The subroutine-type setup still falls back to the old member name when no expansion is tied, so it no longer matches the enum. This fallback needs to name the available state again, so the code builds and keeps its meaning.

In `AISubroutineTypeData`, `AssociatedExpansion` is always set to `Expansion.ChildrenOfNeinzul`. `ModAvailability` takes a hard-coded "usable" value when the expansion is `Expansion.None`, and otherwise comes from `Game.GetExpansionStatus`. The hard-coded value is `ExpansionsStatus.Purchased`. The `ExpansionsStatus` member for that state is probably now `Available`, in line with the other enum renames going through the project: `CloakingLevel.None`, `DrawIn.GameUnits`, `SplinterFactionType.Default` and `CampaignType.Conquest`. So the fix is to name `ExpansionsStatus.Available` in that branch and leave the rest of the expression alone. I am not adding a compatibility alias, because the rest of the code should use one name.

The `None` branch cannot run here, because the assignment just above pins the expansion. It still has to compile and mean "usable". The check that follows only compares against `ExpansionsStatus.Missing`, so renaming the fallback leaves the `Missing` path unchanged. In that path the raw enum name with a trailing "*" is used instead of the localized name. I should search for any other remaining uses of `Purchased`. A test should check that the localized name appears when the expansion is present, and the raw name with "*" appears when it is `Missing`.